The local flag in the service-group validation code is named `isPathWasRelative`, which reads awkwardly and slows anyone checking the path-resolution logic. It should get a clear, grammatical name, with validation behaviour unchanged, as part of a wider naming cleanup.

The validation reads the executable path from the group's properties under `skylineExePropertiesKey`. If the path is not rooted, it combines it with `SkylinePathConstants.ApplicationDirectory` and sets a flag recording that this happened. If the file is missing, it adds two validation messages. Otherwise, if the flag is set, it writes the absolute path back into `group.Properties`. The flag's name, `isPathWasRelative`, mixes two grammatical forms. I want `pathWasRelative`, which states what the boolean records. The same naming pass is tidying `object_`, `pWrtPub`, `tempFileNaame` and similar names elsewhere.

Only the declaration, the assignment in the relative branch and the `else if` condition use the flag. All three have to change together and nothing else does. The flag is local, so no caller or public API is affected. Existing tests of relative-path resolution and of the missing-file messages should keep passing untouched. A new test is not needed for a rename.